The test helper that replays shipped command scripts from data/commands only understands a right-stick move, a "None" stick release, and ordinary key presses. Scripts that steer left or use the F2 push key cannot be replayed correctly as the host would play them. The replay should handle a left stick move and the F2 push so those scripts can be tested faithfully.

Right now the script runner splits each line into a frame and a token, runs the framework up to the frame before it, and then dispatches. IV_JOYSTICK_RIGHT becomes Battle.Stick at 180 and "None" becomes Battle.Stick at -1. Every other token goes through Enum.Parse<InputKeyDefine> and Battle.Press. So IV_JOYSTICK_LEFT is not treated as a stick move at all. It would be sent as a press, or fail to parse, while the right stick is handled as a direction. F2 is also sent as a normal press, but the host sends the push key as a KEYBOARD_EVENT command, not as an input event. Battle.Press probably builds the input-event form, which the logic would read differently.

I'll add IV_JOYSTICK_LEFT to the stick branch with angle 359, following the same convention that gives right 180. For F2 I'll build the command directly in a small private helper. It sets type to EntityActorCommandType.KEYBOARD_EVENT, input to InputKeyDefine.F2 and ExecuteFrameIndex to the frame. I'm not generalizing Battle.Press, because only the push key takes this path. A test should replay a script that uses left movement and F2, then check the outcome the host produces.